Timestamps from WMI/CIM datetime strings come out wrong on machines that are not on UTC. The conversion ignores the UTC offset carried at the end of the string but still labels the result as UTC, so times are off by the local offset. Converted values should be true UTC.

DateTimeFromCIMDateTime parses the year, month, day, hours, minutes and seconds from the CIM string. It builds a DateTime marked DateTimeKind.Utc from those fields. The doc comment says outright that the UTC offset after the dot is ignored. A CIM datetime records local wall-clock time followed by a signed offset in minutes. So any non-zero offset produces a value that claims to be UTC but is really local time.

I will read the offset as four characters starting at index 21, the sign plus three digits. int.TryParse accepts the leading sign, and the offset is subtracted with AddMinutes to reach UTC. The existing null and shorter-than-14 handling stays. If the string is shorter than 25 characters, or the offset does not parse, I use zero, which keeps the old behaviour. This matches how the other fields fall back to 0. Tests should cover a positive offset, a negative offset, a "+000" offset, and a string truncated before the offset. The doc comment needs updating to match.